The test for rewriting the Reporting Services URL during post-execution only checks that a non-80 port survives. Its input uses a fully qualified host and a "/ReportServer" path, so it cannot show that only the host is swapped. It should demonstrate host-only replacement, with port and path carried over.

Today KeepsAPortOtherThan80 sets ReportingServicesURL to an http address with a fully qualified host, port 8080 and a "/ReportServer" path. After Machine.PostExecution it expects https, host bis.example.com, port 8080 and "/reportserver". The scheme change and the lowercased path are existing behaviour and I keep asserting them. The weak spot is the path. "/ReportServer" is probably the value the code would produce anyway. If the rewrite replaced the whole URL with a fixed "/reportserver" path, this test would still pass. So it does not prove the original path is carried over.

I am only changing this test and leaving the production code alone. I rename it to SwapsOnlyTheHostAndKeepsAPortOtherThan80. The input becomes an unqualified host "reports", port 8080 and a "/Reports" path. The expected value is https://bis.example.com:8080/reports. That pins four things at once: a short host is fully replaced, the port stays, the path comes from the input and not a default, and the path is still lowercased.